The test helper that runs raw SQL against the database has its own hard-coded local PostgreSQL connection string. Tests can end up touching a different database than the one the application's configured EF connection points to. The helper should follow the configured connection so tests hit the intended database on any machine.

Today the private static Sql helper in LANVOLIO.Tests builds an NpgsqlConnection from a literal string that names a local host, a port, a database, a username and a password. Everything else in the tests probably goes through the Entity Framework context configured under the "LANVOLIOEntities" connection string. The helper is a second copy of that setting that nobody keeps in sync. If the configured database differs, for example on a CI box or a developer machine with other credentials, the raw SQL checks read from or write to a different database than the code under test.

Rather than add yet another config entry, I'll read the existing entry through ConfigurationManager.ConnectionStrings. It is an EF entity connection string, so Npgsql can't use it as is. EntityConnectionStringBuilder can parse it and pull out ProviderConnectionString, which is the plain Npgsql part. The test project's config file has to carry that entry, and the project needs references to System.Configuration and EntityFramework. Both still need checking. A test should confirm that Sql reaches the same database the context uses. If the entry is missing, the lookup returns null and the call will fail.